The Flurry Android binding has names that point to the wrong thing. The constant holding "com.flurry.android.FlurryAgent" is named as if it were an activity. The locals in StartSession and EndSession that hold Unity's player class are called flurryClass. The lazy getters also cast each cached field to object before null-checking it. That adds noise without changing what they do. I'd like a readability-only cleanup: names that match what they hold, and plain null checks in the getters. Nothing about when objects are created or which Java calls are made should change. Anyone reading or extending this binding is misled by the current names.

Right now the FlurryAgent, mainActivity and activityContext getters each copy their backing field into a local cast to object and test that local for null. If it is null, they create and cache the object: an AndroidJavaClass for the Flurry agent, an AndroidJavaClass for MAIN_ACTIVITY, or the currentActivity static read from mainActivity. Then they return the field. The cast looks like a way to avoid an overloaded equality operator, but I don't see why one would be needed on these Java wrapper types. It's unclear what it was for. So I'll compare the fields against null directly. As long as no custom == on these types does something special, behaviour stays the same. That assumption is worth a quick check on the wrapper types before I rely on it.

The naming is the real source of confusion. The constant flurry_activity holds the FlurryAgent class name, so I'll call it flurry_agent. StartSession and EndSession each open a using block on new AndroidJavaClass(MAIN_ACTIVITY) and read currentActivity from it. They name that local flurryClass even though it is Unity's player class, so I'll call it playerClass. These are private constants and locals, so the renames don't reach outside this file. The constant is only read by the FlurryAgent getter, but I'll search the file for any other use of the old name so nothing is left behind.

I considered going further and making StartSession and EndSession use the cached activityContext instead of fetching and disposing the activity each time. The existing comment says the activity is fetched fresh rather than from the cached field and released after the call, and changing it would alter object lifetimes. That is out of scope here. Renaming is the whole job, and the onStartSession call with the activity and apiKey stays exactly as it is.

No behaviour changes, so there's little new to test. A device or integration check should confirm that FlurryAgent still resolves to the same Java class and is created once. It should also confirm that repeated accesses return the cached instances. Finally, StartSession and EndSession should still reach Flurry with the current activity.